The profile summary component behind each row in the title screen's profile picker does not follow the project's style rules. Its class description is a plain line comment where it should be an XML doc comment. Several single-statement if bodies have no braces. Other files are being brought into line as well. The goal is consistent, brace-safe code with tooltips in the IDE, and behaviour must not change at all.

PlayerProfileSummary describes itself with two plain // lines above the class. That text never reaches IntelliSense or any generated docs, so I'm turning it into a /// summary block and keeping the wording as it is. The rest of the work is the braceless ifs. In Awake there are three: one falls back to GetComponent for navHelper, and two subscribe OnClickPlay and OnClickDelete to the buttons' clickEvents. Select has the null-guarded highlight toggle and the Hover call. SetText and ShowIcon each have a null check. A one-line body with no braces is the classic trap: someone later adds a second statement under it, and that statement runs unconditionally. Awake is where this would hurt most, because a duplicated click subscription or a missing null guard would be hard to notice.

I'm only adding braces. I'm not changing any conditions, and I'm not reshaping the code into early returns or null-conditional calls, because the point is a zero-risk formatting pass. ShowIcon still checks that unlockedCharacters is non-null before calling Contains, and all the null guards keep their current behaviour. There's nothing new for a test to cover. Existing behaviour is the thing to pin down: Populate fills the texts, Select toggles the highlight, and the play and delete buttons still fire their handlers exactly once. The other files in this pass probably need the same treatment.